Exporting from a CAIRS menu form always writes just the form's grid under the form's caption. Report forms need their exports to include more, such as headings and summaries, and to write the report results grid. Each form should be able to shape its own export while keeping the current default.

Today the export routine in CAIRSMenuForm does two things in one method. It first checks whether the current form supports exporting. It then takes GetUltraGrid(), exits if that returns Nothing, and writes that grid through an ExportManager built from Me.Text and the export option. Nothing in this path can be overridden per form. The new report menu form has to write its results grid, possibly with headings or summaries, and it has no way to do that.

I'll split the method. The support check and its message stay where they are. The writing moves into a protected overridable method that takes the format and option, plus an optional rowCount that defaults to 0. Forms that want a count can use it, and the default export ignores it. Doing it this way keeps existing forms behaving as they do now. The alternative is overriding GetUltraGrid alone, but that cannot add headings or change what gets written. A test should pin three things: a plain form still exports its grid under its caption, the export still exits quietly when there is no grid, and an override is actually called.